The OpenXml business logic no longer builds now that shared types are referenced from the JaltaNix.Word namespaces as well as the SmartOffice ones. The code should compile again and keep its current behaviour, including finding the parent content control of a tag that sits inside inline or cell-level controls.

In IsSingleControlBulletEntity, parentControl is declared with var from tag.Ancestors<SdtBlock>().FirstOrDefault(), so the compiler infers SdtBlock. The fallback then assigns tag.Ancestors<SdtElement>().FirstOrDefault(), which is an SdtElement. That has no implicit conversion to SdtBlock, so it is a compile error. The fix is to declare the variable as the common base type SdtElement. Casting the fallback to SdtBlock would compile but would yield null or throw for SdtRun and SdtCell ancestors, which are the very cases the fallback is meant to handle. I still need to check that the rest of the method uses only members available on SdtElement.

The file also needs using directives for JaltaNix.Word.BusinessLogic and JaltaNix.Word.OpenXml.BusinessLogic, because types it references are probably resolved from there now. I should watch for names that become ambiguous with the SmartOffice namespaces. A test should run a tag nested in an inline (run-level) control with no SdtBlock ancestor and confirm that the parent control is still found.